The legacy VSDataGrid can export to an .xlsx file through ExportOpenXML, but nothing checks that the file it writes can really be opened by another library and holds the right data. I want a test for this path. It should export a small French-culture grid with a string column and an integer column, then read the workbook back independently and confirm that the headers, the numbers and the text cells sit where users expect them.

The existing test class already uses ClosedXML's XLWorkbook and has a helper, FirstCell, that scans a worksheet's used cells for a given text. So the natural check is to reopen the exported file with ClosedXML rather than parse the OpenXML parts by hand. ExportOpenXML returns a bool, so I assert it returns true. Then I open the sheet named "Export", which is probably the sheet name the export uses; that still needs a look. I locate the header by its text "Quantité" and don't hard-code a cell address, so the test survives layout offsets such as a title row or a leading column. The grid needs a DataGridTableStyle whose MappingName matches the table name, holding two VSDataGridTextBoxColumn instances: one with eTextBoxColumnType.String, one with Integer. It also has to live in a shown Form, because the legacy DataGrid only builds its columns once it has a handle.

I use ControlTestHelper.FrenchCulture() so the accented headers and locale-dependent number formatting get exercised. The data comes from the existing Taches() fixture. I assert that the second data row's quantity reads back as the integer 5, though GetValue<int> would also convert a text cell holding "5", so this alone does not prove numbers are written as numbers. The cell one row further down and one column to the left should read "Peinture". That expectation depends on the row order in Taches(), so I check it against the fixture. Each run uses a GUID-named temp path so parallel runs don't collide, and a finally block deletes the file.